The ship control script has redundant type casts in the shield percentage getter and the weapon-upgrade progress label. They add noise and trigger analyzer warnings. The code should read cleanly without them, matching the cleanup elsewhere, with no change in behaviour.

GetShieldPerc returns (float) shields / 100. The cast only matters if shields is an integer. Before dropping it I need to confirm that shields is declared as a float. If it were an int, the expression would become integer division and the method would return 0 below full shields, so the cast would have to stay. In the floating-upgrade label, tmpp is computed by Mathf.Round((float)((float)weaponsPoints / (float)NUM_POINTS_TO_MAIN_WEAPON_UPGRADE * 100)). The inner division is already float, so the outer (float) wrapper does nothing. I remove only that wrapper and keep the operand casts, which force float division. This fits the cleanup in MineralsController, where (int) casts around Mathf.RoundToInt and the integer Random.Range are dropped.

Behaviour must stay identical. A test should check that GetShieldPerc gives a fractional value such as 0.5 for half shields. It should also check that the upgrade percentage in tmpp is unchanged for partial point counts, including the pos.x adjustment when tmpp is 10 or more.